When the tool finds authorities in a document, it ignores "Id." short citations such as "Id." or "Id. at 153". Those references therefore never appear as occurrences of the authority they refer to. Legal briefs use "Id." constantly, so the generated table of authorities and its page references come out incomplete. When the document's Id. processing option is turned on, each "Id." should count as an occurrence of the authority cited just before it. The prior citation has to fall within the document's configured Id. look-up range in words, and a removed authority should not pick up "Id." references.

Today FindAuthorities goes through each authority type, scans for fragments and passes them to CiteAuthority.CreateIdentifierList. After that it sets the exists flags and refreshes the data sources. Nothing looks at "Id." at all. DocumentData already carries EnableIdProcessing and IdLookUpRange, so the settings are in place and only the detection is missing. The natural place for it is after all authority types are processed and before SetAuthoritiesExistFlags, so that "Id." hits feed into the same results.

My plan is to collect the end position of every known occurrence across DocumentData.Result. Where the occurrence's bookmark exists, I use the bookmark's range end, because earlier marking may have moved text. Otherwise I fall back to occurrence.EndRange. Then I scan the document with a pattern for "Id." plus an optional "at N" or "at N–M" pin cite, skipping fragments already marked. For each hit I take the occurrence that ends last at or before the fragment's start. I skip the hit if there is no such occurrence, if its authority is removed, or if the text between them has more whitespace-separated tokens than IdLookUpRange. For a match I assign a new IdGUID and the record's Identifier. I also add the Id. itself to the candidate list, so a chain of Id. citations keeps pointing at the same authority.

Ordering matters. Creating marks inserts fields or bookmarks, which would shift the positions of later fragments. So I collect all matches first and then mark them in reverse document order, one call per fragment, because each fragment may belong to a different authority type. The lookup also relies on positions computed before any of these marks go in, which is why the marking has to wait until the scan is done.

Edge cases: an "Id." with no prior citation, an "Id." just past the look-up range, a lowercase "id." mid-sentence, which the pattern allows, and an en dash in a pin range. A test should check three things. An "Id." directly after a case cite becomes an occurrence of that case. An "Id." beyond the configured word count stays unmarked. Two consecutive "Id." citations both resolve to the same authority.